The business layer refers to sort directions on WhereParameter.DirectionType under several spellings: Asc, Desc, Ascending and Descending. It needs to use the member names the data-access enum actually defines, ASC and DESC, so the project builds against it again. The behaviour must not change. Financial transaction lookups must still come back newest first, and the in-memory transaction sort must still honour the requested direction.

In this file, the financial transaction loaders (the auto-charge lookup, the unpaid-by-barcode raw SQL query and the plain by-barcode query) order by the Id column using WhereParameter.DirectionType.Desc. SortTransactionList checks the caller's direction against DirectionType.Asc and otherwise takes the other branch. Elsewhere the same enum is reached through Ascending and Descending. That inconsistency, together with the enum probably exposing only ASC and DESC, is why these references need to move. I'm renaming each reference in place rather than adding aliases to the enum. Aliases would keep the mixed spellings alive, and the enum belongs to the data layer, not here.

One spot needs more than a rename. The unpaid-transactions query builds its ORDER BY by concatenating the enum value into the SQL string, so the member name itself becomes SQL text. It changes from "Desc" to "DESC". SQL keywords are case-insensitive, so the query's meaning holds, but the clause then depends on the member's text rather than on anything passed through AddOrderBy. That is worth keeping in mind if the enum is ever renamed again. SortTransactionList keeps the same structure: ASC goes to OrderBy, and anything else falls to the existing other branch.

The other business classes that order by the same enum get the same treatment: reservations, loans, SRU targets and transactions, permits, and file listings. Any remaining reference still needs a search across the project. A test should confirm that the by-barcode and unpaid loaders return rows in descending id order, that the raw SQL ends with the Id column followed by DESC, and that SortTransactionList sorts ascending for ASC and the other way for DESC.